The comments in this view's partial-class code say which file each block came from, but they give numbered file names such as DocumentVerificationView.3.xaml.cs, DocumentVerificationView.19.xaml.cs or the odd DocumentVerificationView.xaml.cs.cs. The partial files now have descriptive names, so these pointers lead nowhere and tell a reader nothing about what the source file holds. The same problem appears in a comment in the view model. Every such reference should name the file as it is now called, so that people can follow the trail to the code it describes.

Each method or moved block in this part of DocumentVerificationView has a "// from ..." comment that names the partial file it belongs with. Several of these comments sit above #if false regions and add a note in parentheses. The note says which method the lines came from and why they were set aside, for example the other form of FixTableIndexesAsync under UndeleteRow and DeleteRow, or the IsPaused and SearchText cases that nothing defines. Today all of these comments use numbered names: .2.cs, .3.xaml.cs, .4.xaml.cs, .9.xaml.cs, .12.xaml.cs, .14.xaml.cs, .19.xaml.cs, and one with a doubled extension, .xaml.cs.cs.

The partial files are being renamed to say what they contain, so the numbered names go stale. A reader who sees "from DocumentVerificationView.19.xaml.cs" will not find that file, and the number never said what was inside it anyway. The fix is to point each comment at the current name. That gives FieldFocus.cs for the doubled-extension file, TableEdits.cs for .12, CopyPaste.cs for .2, Panning.cs for .9, SelectedAdorners.cs for .14, VerificationControls.cs for .4, TableActions.cs for .19, and EventsAndSelection.cs for .3.

I could simply delete the provenance comments, but the parenthetical notes are the only thing that explains why each #if false block exists and where it would go back in. So I keep every comment and every note word for word, and change only the file name. The same old name must always become the same new name. DocumentVerificationView.19.xaml.cs appears in five separate notes about ManipulateTableAsync, and all five must say TableActions.cs. The .3 name appears in three places, the .2 name in two, and the .4 name in two. The .4 cases include the note about DoAdornerInfoChangeAsync and OnAdornerInfoChangeAsync, which stays as it is apart from the file name.

A few edge cases need care. The doubled extension xaml.cs.cs is easy to miss if I search only for the numbered pattern, so I handle it on purpose. Some comments are indented differently from the code beneath them. I leave the indentation and the #if false contents alone, because this is a comment-only edit and should not touch what compiles or what stays excluded.

Other code refers to these names too. The view model's CommandActionForeignAsync has a comment that sends readers to DocumentVerificationView.3.xaml.cs OnVMOnCommandAction for how CopyFields and the clipboard variants are handled. That comment has to say EventsAndSelection.cs instead. After the edit, I search the whole project for each numbered pattern and for the doubled extension. Any remaining hits, in comments or documentation, probably need the same update, and I check each one.

There is no behaviour to test, since nothing executable changes. The build output should be unchanged. The useful check is a search: no comment should name a DocumentVerificationView partial file that does not exist in the project, and every file name a "from" comment mentions should resolve to a real file. That check could live as a small script or lint rule so the names do not drift again the next time files are split or renamed.